The walkway user control can only draw itself through its own repaint path. A host panel that lays out several views cannot ask it to draw into a given area, and it cannot tell it how far to shift the feet. I want the walkway view to be embeddable like the other panel views, with an adjustable pixel offset.

Today the control holds a WalkWay and a time value. Setting the time invalidates the control, so drawing only happens through OnRender when the control repaints itself. There is nothing that lets an outside owner set where the feet land or trigger a draw onto a D2DGraphics it already holds. To fix this I add a horizontal and vertical offset in pixels that the walkway sets before rendering. Read-only properties expose them so the drawing code can apply them. I also add a RenderFrame(area, g) that simply calls OnRender(g).

For now the area argument is ignored. Clipping or scaling to it is a later step, and I don't want to guess at the layout math yet. I keep OnRender as the single drawing routine rather than duplicating it. Alongside this, the walkway model gains Width, Steps and WalkWayTimeSpan, and there is a ToMy_DateTime helper, so the host can size the area and map time. WalkWayTimeSpan returns the default span when there are no items.

Whether OnRender actually uses the offsets still needs a look. A test should check that the offsets round-trip through the setter. It should also check that RenderFrame draws the same as a normal repaint.